The test for adding an e-voucher product only covers the case where the e-voucher server cannot be reached. The test database has no e-voucher server data, so the dialog can never accept a number. We never check that a known voucher is taken and stored for the order line, or that an unknown or already-sold number is refused. The test database should carry the e-voucher server's table. The test should then show three things: a valid number ends up on the order and in the sold-voucher record, and the two bad numbers are refused with clear messages. These are the paths cashiers actually hit.

Today the e-voucher part of this test sets up product 1040 with a price of 500 and an e-voucher setting with header GV. It turns on HasEVoucherFeature and answers frmAddEVoucherNumber by typing one number, "gv0001". It expects some message dialog, asserts only that the message is not empty, and expects zero order rows afterwards. That matches the comment: the server cannot be reached, so nothing is taken. The final checks then see only the market fish line, 1041:2:120.5, and a grand total of 241. Nothing here shows that the success path works at all.

The cause is the test database, not the dialog. It is built from schema.sql, settings.sql and products.sql, with nothing standing in for the e-voucher server's table, so every lookup fails. I'm adding a stub script for that table and loading it with the others, before products.sql. I could mock the lookup instead, but loading the server's table keeps the real query under test and fits how the rest of this fixture works against a real MariaDB.

With that in place, the test can seed EVoucher_ServerVoucher with GV0001/R-0001 and GV0002/R-0002, both under promo code GV. It also marks GV0002 as sold earlier with a row in EVoucher_PurchaseVoucherDetail for another transaction (1998). In the dialog I try three numbers in turn: "gv0001", "GV0404" and "GV0002". Only the first is valid. The unknown one should raise "The e-voucher server does not know this e-voucher number." and the sold one should raise the existing Thai "already sold" text. I collect messages into a list rather than one string, so the order and the exact wording are both pinned down. I need to check that the production code gives exactly that English text for the unknown case, and change it if it doesn't.

One subtle point is how message answers are queued. I register a FormMessageDialog answer only before the two numbers that should be refused. If I registered one for "gv0001" too, it would probably be left waiting and swallow some later dialog, or hide the fact that a message appeared when none should. Registering per attempt keeps each expectation tied to its click. The test still ends with cmdCancel. After one voucher is taken, cancelling should close the dialog and keep that voucher's line rather than drop it. That is the behaviour I'm asserting.

The lowercase input matters. I expect the stored serial to be "GV0001", so the entry is probably normalised to upper case before the lookup or the insert. If the code doesn't do that, the assertion will show it. The sold record should be in EVoucher_PurchaseVoucherDetailFront under the current fe.Trans.TransactionID. It should carry the serial, the server's VoucherNo R-0001, header GV, customer name "Ann", and the OrderDetailID of the order line that was created. That last link ties the voucher to the line and is worth pinning down.

The later parts of the test shift as well. Product 1040 now adds a line, so the order rows become 1040:1:500 followed by 1041:2:120.5, and the grand total becomes 741. The no-price cancel case in between still adds nothing and keeps its empty result text. Finally, the fixture's summary comment needs to mention the stub table so whoever reads TestDatabase knows where the e-voucher data comes from.